Looking up a connection configuration by title is fragile. If the shared or local settings hold two entries whose titles differ only in case, the lookup throws. An entry with no title also makes it crash. Title lookup should tolerate such entries and return the first case-insensitive match, consistent with how SelectActiveConnectionConfig already resolves configurations.

Today the title lookup first checks the shared settings and then falls back to the local ones. Each step filters AtlasUserConfigs with c.Title.ToLower().Equals(title.ToLower()) and calls SingleOrDefault. If two entries match ignoring case, SingleOrDefault throws. A null Title makes ToLower throw, and a null entry does the same. The shared branch also calls GetSharedConnectionSettings() a second time, even though sharedConfigurations already holds the result from the null check, so the folder is read twice.

I'll make both branches skip null entries and entries with an empty Title, and take FirstOrDefault. That matches the filtered lookup in SelectActiveConnectionConfig, so the two paths agree on which entry wins. The shared branch will use the sharedConfigurations variable it already has.

I'm keeping the lowercase comparison, not switching to an ordinal-ignore-case comparison, so matching stays the same as elsewhere. A null title argument would still throw. Whether callers can pass one needs a look.

Tests should cover:
- two entries differing only in case return the first one, with no exception
- untitled and null entries are ignored
- a shared match takes precedence over a local match